The start test checks the initial HUD text, but nothing verifies that sound works once the game is running. Background music should be playing after start, and clicking a field should give button and panel feedback sounds. Without a test, audio regressions go unnoticed.

The start test in StartTests currently checks the HUD after launch: diamondText reads "0", levelText reads "1", and S0 shows the first-field goal. Then it adds gold and diamonds and stops the host. Audio is never checked, so a broken music loop or missing click sounds would pass. I want to assert audio at the point where the player first interacts. So right after the goal check I issue "click Field1" through Host.Execute and inspect the AudioSource children under ManagerAudio.Instance.

The ordering I expect is that the first source carries the looping BGM and the second plays one-shots. I assert that the first source isPlaying and that its clip name is "BGM". For the second I assert that the recorded one-shots are exactly "ButtonClick" followed by "PanelEnter". That fixes both the set of sounds and their order for a single click. The test depends on the children coming back in a stable order. It also depends on playedOneShots being a field the test harness records on AudioSource, which probably still needs a check. I put the click before the gold and diamond additions so those calls cannot trigger extra one-shots that break the exact-sequence comparison.